Deleting a file from the restore tree does not reliably work: the operation runs against the backup, but nothing proves the file actually leaves the live listing and shows up in trash. The same weakness likely affects the other online operations started from the same screens, such as listing, folder size and rename. Deleting from the restore tree should remove the chosen backed-up file, move it to trash and report success. There should also be a regression test that exercises this end to end.

The `authlist`, `getfoldersize`, `delete` and `rename` operations each build a `GlobalOperation` with an op type, a device ID where they have one, an args file and an output file. None of them assigns `sLocalTemp`, so the engine gets no per-user temp folder for these calls. My probable cause for the restore-tree delete misbehaving is that the engine relies on that temp location. I want every one of these operations to point `sLocalTemp` at the current user's `IDTEMP` folder under the app path, via `Util.CurrentUser(globalOp.sAppPath)`. Fixing only delete would leave the sibling operations with the same gap, and the authlist call is exactly what the test uses to verify the result.

The restore tree passes `Delete_Function` entries shaped as "path:size:wlib:time", but only the path part should reach the engine. The test should use that exact shape, with the `RestoreDelete` type and `AuthListType.OnlineTreeview`, so a parsing regression shows up too.

For the test, I create a file under the test root, back it up, and build the account path with forward slashes and a single leading slash. The engine resolves the user from the `UserName` entry in the shared profile, so I save the previous value, write the test user, and restore the old value in a `finally` block. I also set `CurrentUserData` credentials. I run the delete on a background task and wait for it, then assert three things: `RestoreDeleteSuccessEvent` reported true, a normal authlist no longer contains note.txt, and a trash authlist contains it exactly once.